The test that runs a local HTTP listener for the sayRoger POST assumes the client sends exactly two requests, GET and then POST. If the client sends another number of requests, the test hangs or breaks. The fake server should answer every request until the test is done, so the test checks only the parsed response.

Right now the background task calls GetContext exactly twice. It answers "up" to a GET and to anything else with the body that has the notice text in front of the JSON. The test then awaits that task before closing the listener. This ties the test to how many calls PostEPRCGetJson makes. If the client skips the reachability GET, or makes an extra call, the task either blocks forever in GetContext or leaves a request unanswered. Those are probably the hangs I am chasing.

I will make the task loop while listener.IsListening and stop awaiting it. Closing the listener then ends the loop, because the pending GetContext throws. That exception stays inside a task nobody observes, so it does not fail the test. The assertions on result "OK" and on badresult (the raw body plus " server url: " and the URL) stay as they are. They are what the test is really about.